Two bugs in the aggregation factory. The invariant "from" column becomes editable when only one of the column or the table is read-only, which contradicts its own comment. And copying calculated-column settings pairs the wrong columns when the destination has deleted or infrastructure columns the source does not.

The comment above the invColFrom assignment says the column stays read-only if it already was, or if the whole table is read-only. The code combines invColFrom.ReadOnly and ds.ReadOnly with &&, so a read-only data source can still yield a writable "from" column. The fix is a plain || to match the stated intent. A test should check that either flag being true makes the column read-only.

In the loop that pairs srcDataSource columns with srcDataDestination columns, the source side skips deleted and infrastructure columns through IsDeletedOrInfrastructureColumn. The destination index j just increments. If the destination has such columns at different positions, every later pair is misaligned and calculated-column data lands on the wrong column. I'll apply the same skip to j before reading the destination column. That keeps both sides filtered the same way, and it is cheaper than building filtered lists. One edge case: trailing skippable destination columns could push j past the end, so I should check that the counts line up. A test needs a destination with an extra infrastructure column in the middle.